The S2S Details tab of the PG configuration form has no automated coverage. Nothing checks that choosing a product fills in its broker ID, that saving an account ID and number persists them, that the saved values come back when the product is selected again, or that deleting removes the record and resets the form. Please add a test for this full save-and-delete path so that regressions in it get caught.

The form tests already follow a pattern. Open returns the configuration form on a named tab. Get fetches controls by name. FormDriver.Call invokes the private event handlers. A MessageBoxes scope captures the last message shown. Scalar queries the test database. The S2S tab uses control names that are odd and unclear, such as cmbexchangeperiodicity for the product picker, so the test has to go by those names rather than by what the controls look like. I select the value "1$S2SMERCHANT1" and fire SelectionChangeCommitted, as a user's choice would. Then I check that txtBrokerId shows S2SMERCHANT1, which shows the part after the "$" is what ends up as the broker ID. After that I fill in the account fields, submit, and expect "Account details updated successfully".

The round trip is what matters most. I call btnS2sClear_Click and fire the selection handler again. The fields should come back from storage as ACC01 and 1234567890, not from text left in the boxes. This probably relies on the clear handler leaving the combo selection as it is, which I still need to confirm. Delete should set SelectedIndex back to 0 and leave tbl_MerchantAccountDetails empty. That empty-table check assumes the fixture starts with no rows in it, which I should also check. Closing objMain inside the using block keeps the test tidy, as the other tests do.